The flash-programming code builds with compiler warnings about locals that are declared or assigned but never used, and it carries extra temporaries that only echo other values. In the busy check, the sector-protection routine, the generic page-programming routine and the SPI initialisation, this clutter makes the real logic harder to read and buries genuine warnings. I want these spots tidied so the project builds cleanly and each routine reads plainly. Device behaviour must stay exactly the same: the same busy detection, the same address and length checks, and the same chip-select choice.

Right now IsFlashBusy declares a `retval` it never reads and copies SPI_FLASH_WIP into a `mask` local that it uses only once. It then tests the status byte against that mask and returns true when the bit is set. fs_FlashGenProgram declares `lNumBytesWritten` and never uses it. It also defines a `WriteBufferLength` constant of 32 whose only job is to size a `ReadBuffer` that the loop never touches. The sector-protection routine copies FlashSectorSize and FlashSectorCount into upper-case locals and then uses only those copies. The SPI setup casts a conditional that picks between SPI_CS_SiLab_1 and SPI_CS_SiLab_2 to byte.

None of this is a functional bug. It is noise that produces unused-variable warnings and hides what each routine does. So the aim is to remove it without changing any result, not to restructure anything.

In IsFlashBusy I drop both `retval` and `mask` and test the status register against SPI_FLASH_WIP directly. The condition stays a non-zero check on the same bit, so the function still returns true exactly when WIP is set. In fs_FlashGenProgram I remove `lNumBytesWritten`, `WriteBufferLength` and `ReadBuffer`. WriteBuffer is still sized at FlashPageSize plus 6, and the loop and progress-bar setup stay as they are, so nothing that runs depends on what goes away. Freeing the unused allocation is a small bonus.

The protection routine needs more care. I could keep the local copies and just rename them, but they add nothing, so I use FlashSectorSize and FlashSectorCount directly in every place. That covers the two divisions, the range check on `j`, the power-of-two and end-of-array check, the lower-half test that sets `k`, and the loop bound. This only preserves behaviour if those two members return the same value on every read during the call. I still need to check that they are plain fields, or properties without side effects, and that nothing changes them in the middle of the routine. If either one turns out to be a computed property with real cost or side effects, I would keep a single local instead.

For the chip-select cast, I believe SPI_CS_SiLab_1 and SPI_CS_SiLab_2 are probably already byte, so the conditional already yields a byte and the cast is redundant. I should confirm their declared type and the parameter type of SPI_Interface_Init before removing it. If they were int constants, dropping the cast would either fail to compile or pick a different overload. CS1_Level equal to 0 must still select SPI_CS_SiLab_1.

A test should pin down that IsFlashBusy returns true for status bytes with the WIP bit set and false otherwise. The protection routine should keep returning Flash_AddressInvalid for the same address and length pairs: a length shorter than one sector, more sectors than FlashSectorCount, a non-power-of-two sector count, and a non-zero start that does not end at the last sector. It should also still choose `k` by the lower-half rule. Finally, a clean build with no unused-local warnings in these routines confirms the goal.